The particle resource path prefix "Particles/PAR_" and the "PlayerExplode" particle name are typed out as literals in several scripts. Renaming a folder or a prefab means finding every copy, and a single typo silently fails to load. These strings should be defined once and shared.

In clLoader, mFireParticle builds the resource path by joining the literal "Particles/PAR_" to the particle name. It then passes that to Resources.Load and instantiates the result. mFireParticles hard-codes "PlayerExplode". clPlayer and clMonoBase build the same prefix by hand, and clPlayer also switches on literal tag strings such as "Point", "Hazard", "Enemy" and "Item". A misspelling in any of these probably only shows up when the game runs, as a failed load or a missed tag, so nothing catches it early.

I am moving these strings into constants on clGameDefs: the particle path prefix, the player-explode particle name, and the tags. I am making them const rather than static readonly because clPlayer uses the tags as switch case labels, and those labels have to be compile-time constants. Every copy in clLoader, clPlayer and clMonoBase has to switch over at the same time, or the duplication stays. A test should check that the path built from the constants is still "Particles/PAR_PlayerExplode" and that it loads the prefab it loaded before.